The border-style keyword parser, along with the other keyword attribute parsers, still uses AttributeFactory.CreateAttributeMapFromPairs, TryReadNamedValue and the value type n1CE3Attribute. Move it onto the CreateAttributeMap and TryReadKeyword names with IAttributeValue values, so the attribute code builds against one consistent API and parsing behaves exactly as before.

Right now this class builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs. The table is a StringKeyDictionary of n1CE3Attribute, filled from pairs of constant and keyword such as None with "none" and Hidden with "hidden". Parse calls TryReadNamedValue against that table. If no keyword matches, it hands the value, the line info and the parser to n2F0C. The helper names and the value type are moving to CreateAttributeMap, TryReadKeyword and Dalronia.Xml.IAttributeValue. Every keyword attribute has to follow, or it stops compiling. I won't keep the old names around as forwarding wrappers, because two names for one helper would invite drift.

In this file I add a namespace-scoped alias that maps n1CE3Attribute to IAttributeValue. That way the field declaration stays as it is and only the two call sites change. The sibling classes need the same treatment: the Wrappers file needs an alias for AttributeBase too, and Attributes2 needs one for IAttribute. I still need to check that CreateAttributeMap takes its arguments in the same code-then-keyword order as the old pair-based factory. A test should confirm that each listed keyword still maps to its own constant and that unrecognised text still reaches n2F0C.